The shared ID helpers no longer line up with the game's enums. The range checks for item categories (balls, discs, ropes, collars, pendants, sponges, environments, stage pieces, agility courses, foods, drinks, treats) and the first/last constants for stackables, challenges and tricks still use member names the current enums apparently lack, which would keep the shared code from building. I want every category check and boundary constant to follow the current item, challenge and trick names, so shop, unlock and save logic classify things correctly. Code also needs to look up a cat's dirt map index directly from its cat ID.

Right now each category extension on UnlockableItemID compares the ID against a pair of enum members such as UnlockableItemID.FirstBall/LastBall or FirstRope/LastRope. The StackableItemID checks do the same with StackableItemID.FirstFoodItem and similar. The boundary constants in IDs point at names like Meat, Peanut, Milk, Juice, Treat_Carrot, Treat_Orange, Tricks_Play_Dead, Photo_BalanceGrowl, Play_Dead, Bridge and Distracted. As far as I can tell the enums now use names like Food_Roots, Drink_Water, Treats_Zingy, Tricks_Tutorial_Sit, PhotoCat_Vacation, Jump and SittingJump. So these references would no longer resolve and the range checks cannot be trusted.

The IDs class already holds a complete set of typed first/last constants for the unlockable categories, for example FirstAgilityCourse = AgilityCourse_Canira. It is the natural single source of truth. I'll make every IsXxx helper compare against IDs.FirstXxx/IDs.LastXxx rather than against sentinel members inside the enums. I could instead add sentinel members back into each enum, but that mixes markers into the real value lists and means two places to keep in step. With IDs the enums stay pure and the category bounds live in one spot. For the StackableItemID helpers I'll point the stackable and challenge constants at the current names: foods from Food_Roots to Food_Steak, drinks from Drink_Water to Drink_HoneyAndLemon, energy items from Treats_Zingy to Treats_Super. The challenge ranges become Tutorial-to-numbered-last for each game except ball, which ends at Ball_Gift_01 (AgilityCourse_50 for agility, _39 for the large ball, rope and disc groups). Photo runs PhotoCat_Home to PhotoCat_Vacation, which also becomes LastChallenge. The trick range becomes Jump to SittingJump, with BallerinaDummy as the first dummy. IsTreat on UnlockableItemID switches to the same Treats_Zingy..Treats_Super span.

Every check is inclusive on both ends and assumes each category sits contiguously in its enum, in that order. That matters most where ranges touch. LastChallenge and LastPhotoChallenge being the same value implies photo challenges are last. FirstTrickDummy has to come after LastTrick or dummies would count as tricks. I should also confirm that the unlockable treat IDs really fall between the two Treats_ members in UnlockableItemID and not only in StackableItemID.

ShopItem has loops over Outfit_Start..Outfit_End, Room_*, Habitat_* and Coin_*, which hit the same missing-name problem. I'll move them onto IDs ranges too: outfits to stage backgrounds, rooms to stage foregrounds, habitats to stage props, coins to agility courses. That mapping is a judgement call about which current category plays each old role, so it needs a careful look against how those items are unlocked.

Separately, some callers need the dirt map index for a cat. BreedDatabase already exposes GetDirtMapIdx taking the cat ID, so a thin extension on CatID that forwards to it keeps call sites consistent with the other CatID helpers without duplicating data.

For tests, the new GameState tests will buy SmallBall_CricketJade and check that it ends up unlocked and out of the shop after a save and load. That depends on the category data being right. I'd also pin down the boundaries directly. IsSmallBall should hold for IDs.FirstSmallBall and IDs.LastSmallBall and fail one past either end. IsFood, IsDrink and IsTreat should hold at their first and last stackables. A trick dummy should not count as a trick. The first and last challenge of each game should fall within that game's range, and the ranges should not overlap.